Dropping selected characters onto a special building on the map (tavern, workshop and the like) does not behave like dropping them onto the sector that building stands in. The building runs its own drop checks and, when it is one of the current target hotspots, moves the characters straight into the building hotspot. Dropping on a building should act exactly like dropping on its sector, so players get one consistent drop behaviour and one set of rules.

Today `SpecialBuildingColliderWrapper.ColliderMouseUp` checks several things itself: the click is a left click, the hotspot is set, `CharacterTokenSelector.Instance.IsDraggingCharacters` is true, and the turn phase is `PlayerActions`. If any check fails it returns false. If the building's hotspot is in `GameManager.Instance.TargetHotspots`, it calls `MovePeople` on that hotspot. Only when none of this applies does it forward to `_hotspot.LinkedSector.ColliderMouseUp`. So the building keeps a second copy of the drop rules and can be a move target on its own, apart from its sector. I will reduce the method to forwarding to the linked sector whenever `_hotspot` is not null, and return false when it is null. The sector's handler then decides about the click type, the dragging state and the phase. I still need to confirm that the sector really performs those checks. The `Instance` getter of `CharacterTokenSelector` no longer creates an instance on demand, so one less place reading it directly is also welcome.

This changes some cases. A right click, or a release while nothing is being dragged, used to return false at once. Now it reaches the sector, and the sector's answer is what counts. `System.Collections.Generic` is no longer needed, and the `Hotspot` property has no purpose here any more. Before I drop it I have to search for callers. Tests should check three things: a left-click drop during player actions on a building moves the characters into its sector, not into the building hotspot; other clicks return whatever the sector returns; and a wrapper with no hotspot returns false.